Across the Commerce service, event and document timestamps are read through a member with the unclear name `cok`. Rename it to a descriptive time-provider field so it is obvious where "now" comes from, and use that same source consistently everywhere a current time is taken.

In this HA transfer path the timestamp `at` comes from `cok.GetUtcNow()`. It is taken right after the version-conflict and 1,000-event history guards, and it is then passed to `build(state, at)`. The same opaque `cok` is called in many partial files of `Commerce`: the kiosk discount flag, the TdCx context setup, sales cancellation, cheque and cash payments, import receipts, manufacturing orders, reorder rules, supplier quotes, fiscal context lookup, and others. The name says nothing. Readers can't tell it is the injected clock.

I'll call `_timeProvider.GetUtcNow()` instead. That keeps the time coming from one injectable source rather than switching to a direct system clock, so behaviour stays the same. The field declaration and constructor probably need updating in the partial that defines them. I also need to search for any remaining `cok` usages, including in files outside this set, so the build doesn't break. Tests should confirm that a fake time provider still controls every stamped time, for example the transfer operation's `at`.